Switching weapons doesn't work for players: SwitchNext and SwitchPrevious write CurrentWeaponIndex directly from the owning client, and only the server may write that value. Weapon cycling should work when the owner triggers it, and every peer should see the same weapon.

Right now SwitchNext and SwitchPrevious compute the new index with wrap-around modulo arithmetic. Then they assign it straight to CurrentWeaponIndex.Value. That network variable is server-writable, so when the owning client calls these methods the write doesn't take effect. This probably shows up as a warning or exception rather than a weapon change. The server also relies on the index to find CurrentWeapon, for example when it resolves hits in ApplyHitRpc.

I'll keep the index math on the owner and send only the resulting index to the server through a server-targeted Rpc, which performs the assignment. The other option is to make the variable owner-writable. That would let clients control state the server uses for damage, so I'm avoiding it. The server should probably still check that the index falls within weaponLoadout, and I need to look at how callers use this path. A test should confirm that a client-owned manager cycles forward from the last slot to 0 and backward from 0 to the last slot, and that the server's value updates.